When the app hits an error and sends the user to the access-denied page, the error message never appears correctly. The encrypted error in the query string is not decrypted before the page reads it. That page should show the real reason access was denied.

Right now, on failure, the page builds a display message. It encrypts the message with EncryptionService.EncryptResourceObjectId using the named-pipe key, escapes it with Uri.EscapeDataString, and calls Navigation.NavigateTo to /access-denied with forceLoad set to false. Without forceLoad, Blazor does the navigation client-side inside the existing circuit. No new HTTP request reaches the server, so DecryptQueryStringMiddleware never runs. The access-denied page then receives the still-encrypted value and cannot show it properly.

I could decrypt on the access-denied page itself. But decryption already lives in the middleware, and copying it would mean two decryption paths to keep in step. Setting forceLoad to true causes a real request that goes through the pipeline, and I leave replace as false. The cost is a full page reload and a new circuit. That is acceptable for an error exit. I will add a comment explaining why the reload is needed. A test should check that an encrypted error reaches the page as its decrypted text. The surrounding catch path probably deserves a look for the same issue.